The comments on RSP_Z86 describe a segment order that the code does not follow. They say that from v2.5 on SFT is read only after DSC, that from v2.6 on UAC is read last, and that GetER7 writes SFT and UAC after DSC. The parsing code in fact reads SFT first, with UAC right after it. Someone who trusts these comments may put SFT or UAC in the wrong place, or report a problem that does not exist. The documentation should describe the actual order.

In the v2.5 branch, the parsing code pops SFT first, then MSA, then ERR. In the v2.6 branch it pops SFT, then UAC, then MSA and ERR. That order matches the attribute positions: SFT is 2 and UAC is 3, so both come ahead of MSA. The comments say the opposite. They warn that an SFT placed right after MSH would be left on the stack as trailing data, and that UAC is read last "whatever its attribute position says". The GetER7 summary likewise puts SFT and UAC after DSC.

I am fixing the text, not the behaviour. The reading order already follows the attribute positions, so SFT and UAC sit right after MSH, which is how messages are normally laid out. Reordering the parsing code to fit the comments would stop such messages from matching. I still need to check the GetER7 body so the new summary states its real write order: MSH, SFT, UAC, MSA, ERR, QAK, QPD, the groups, then DSC. The rule that null properties and empty arrays are skipped stays as it is. The same stale wording about "SFT after DSC" and "UAC last" shows up in several other message classes. I will correct those in the same sweep so the codebase does not contradict itself.

Tests should pin down three things. A v2.5 message with SFT directly after MSH should fill SFT, MSA and ERR. A v2.6 message ordered SFT then UAC should fill UAC. A GetER7 round trip should put SFT and UAC before MSA.